Rumble on pads Two, Three and Four does not work in an online session unless player One's profile happens to be in it. A signed-in player on pad Two who joins a session without player One should still feel their controller vibrate. Each pad should get its rumble when that pad's own player is in the session.

In the vibration update, each pad has two branches. The first branch covers the local case, and the else-if branch covers the networked case. For pads Two, Three and Four, the else-if asks NetworkManager.instance.PlayerExistsInSession(PlayerIndex.One) before calling GamePad.SetVibration on its own pad. That looks like a copy-paste slip from pad One's block. The result is that a pad whose player really is in the session gets no rumble when One is absent. It can also rumble a pad whose player isn't in the session, as long as One is. The fix is to pass each block's own PlayerIndex to PlayerExistsInSession. I will leave the first-branch conditions and the motor values as they are.

A test should sign in only pad Two, join it to a hosted session, request rumble on Two and check GamePad.GetVibration(PlayerIndex.Two) after a tick. For that check to be clean, the test setup has to reset each pad's vibration to zero along with its state. Otherwise a value left over from an earlier game could mask the result. The local-match rule, where AI pads stay at zero, should keep passing.